Launching the program with six arguments always takes the template path, so a label print that passes six arguments (no seventh) gets misread as a template run. Six-argument label calls should be handled as labels, while template runs and seven-argument label calls keep working.

Today Main routes purely on argument count. Six arguments mean the template layout, which reads sourceHeader from args[0], a URL from args[1] and type from args[4]. Seven arguments mean the label layout, which reads type from args[0] and size from args[1]. The label layout only needs its first six values, so a caller that leaves off the seventh lands in the template branch and every field is taken from the wrong position. Count alone cannot tell the two apart. The template layout carries the literal "LabelTemplate" at args[3], so I will require that marker before taking the template branch. Any other six-argument call, and every seven-argument call, falls through to the label branch. That is easier than reordering either caller's arguments.

The risk is that a template caller that doesn't put "LabelTemplate" at index 3 would now be parsed as a label, so I still need to check every template invocation. I'm also bringing in the evdaVex namespace here and in a companion file, probably for code the label path depends on, and I still need to confirm what it supplies. Tests should cover three cases. A six-argument label call takes the label branch. A six-argument call with the marker takes the template branch. Seven-argument label calls behave as before.